Graph axes can be tied to a measurement result limit, but asking such an axis for its default unit and prefix throws "Not supported associatedObject type". Limit lines should be plotted in their own unit and prefix, the same way results and parameters already are.

Today GetAsociatedDefaultUnitAndPrefix on a MeasurementGraphStreamAxis handles only two kinds of associated object. A MeasurementResult and a MeasurementParameter each return their UnitAndPrefix, and anything else falls through to the generic exception. An axis built from a MeasurementResultLimit therefore blows up as soon as a caller wants its unit. The limit carries its own UnitAndPrefix, so the fix is to add a third type check that returns limit.UnitAndPrefix. I put it before the throw and leave the existing branches untouched. I refer to the limit type by its full name, InterLayer.Measurements.DataSets.Limits.MeasurementResultLimit, because the file has no using for that namespace.

I could instead borrow the unit from the result the limit belongs to. But the limit's own unit is the accurate value, and it keeps the method's one-branch-per-type pattern. I also update the summary to list the limit as a supported type. Other object types still throw, as they do now. A test should build an axis whose associated object is a MeasurementResultLimit and check that the returned unit and prefix are the limit's. It should also check that an unsupported object still throws.